Timed player effects interfere with each other. If a bonus (attack, jump, speed or guard) is picked up again while it is still active, the first pickup's timer ends it early. If a bonus runs out during crazy mode, the player drops to base attack, jump or speed even though crazy mode is still on. Finishing a dash wipes an active speed bonus, and a speed bonus that expires mid-dash changes the dash's speed. A hyper mode timer still pending when crazy mode starts can also end things too early. Each effect should last its full time and then return the player to the correct state.

Every timed effect in PlayerManager is started with Invoke by method name and ended by a disable method that resets its value to a hard-coded base. For example, bonusAtkDisable sets attackBonus to 0, bonusJumpDisable sets jumpMultiple to 1 and bonusSpeedDisable sets moveMultiple to 1. DashCompleted also sets moveMultiple to 1 on its own. Nothing cancels an earlier Invoke, so a second pickup just adds another pending call, and the first one fires partway through the new duration. The same applies to hyperModeEnable. When hyper mode turns into crazy mode, the pending hyperModeDisble can still fire during crazy mode. I think this is what cuts crazy mode short, and I still need to check exactly what that method resets.

To fix the timers, I call CancelInvoke with the matching name just before each Invoke in the bonus, guard and hyper enable methods. crazyModeEnable also cancels the pending hyperModeDisble. I thought about tracking end times in fields instead, but every mode here already uses named Invoke. Cancel-then-reschedule keeps that pattern and means a re-pickup simply restarts the full duration.

For the values, each disable method now restores whatever should be underneath. In crazy mode that is 20 attack, 1.2 jump and 1.5 speed, and otherwise the base values. Crazy mode sets moveMultiple to 1.5. I assume 20 and 1.2 are the attack and jump values it sets too, and I need to confirm that in crazyModeEnable. The speed bonus and crazy mode both show effectBonusSpeed and both run at 1.5, so bonusSpeedDisable leaves the effect on while isCrazyMode is true. It also leaves moveMultiple alone while isDash is true, so the dash keeps its speed until it finishes. DashCompleted then uses effectBonusSpeed.activeSelf to choose between 1.5 and 1. That covers both a bonus that is still running and one that expired during the dash. The catch is that this ties the speed logic to the effect's visibility, so any other code that toggles effectBonusSpeed would change it.

For tests, the crazy-mode test should start hyper mode with a short duration, trigger crazy mode, and wait past that duration. Crazy mode should still be active. The dash test should enable the speed bonus, dash, and after the dash ends check that moveMultiple is still 1.5 rather than 1.